The dialog manager only opens the basic dialogs: OK and YES/NO prompts, card and gadget details, and the login bonus. Screens that need the orb shop, stamina recovery, reward exchange confirmation, the birthday prompt, player search, follow/unfollow, web pages and news, options, challenge notices or the network-wait overlay have no central way to reach them, and the inventory-expand dialog cannot be closed from outside. Everything should go through the dialog manager the same way the existing dialogs do. A YES/NO prompt should also be openable without passing button labels, using the localized YES and NO texts.

Today DialogManager is a MonoSingleton that holds public references to its dialog controllers (the YES/NO controller, CardDetailController, GadgetDetailController, LoginBonusDialog and others). For each one it exposes static OpenDialog_/CloseDialog_ methods that forward to GetInstance. Callers never touch the controllers directly, so any screen can raise a dialog with one static call. The newer dialogs, such as the friend, search-user and shop controllers, exist as components but have no entry point here. That is the gap I am filling.

I will follow the existing pattern rather than have screens look up controllers themselves. I add one public field per controller: InventoryExpandController, ShopController, StaminaController, WebViewController, SearchUserController, FriendController, ConfirmRewardController, NotificationChallengeController, AgeConfirmationController, OptionController and LoadingNetworkConnectController. Each gets thin static wrappers that pass arguments through unchanged. The option controller's type is spelled DialodOptionController. The reason for that spelling is unclear, but the field has to use the type as it exists. It is also opened with OpenDialog() rather than Open(). I group the wrappers into regions: inventory expand, shops, friends, and web view/options/challenges/network. The short doc comments record the behaviour a caller relies on. The shop raises OnShopActionFinished so orb counters re-read. Confirm-reward runs onYes only after YES. The birthday prompt runs onTapYES once an accepted birthday is given. Search-user sends the id under key to url and hands the reply Hashtable to onOK.

The search wrapper takes an Action<Hashtable>, so the file needs System.Collections. Where a controller takes an optional trailing argument, I add a shorter overload that fills in the default. OpenDialog_Friend without onClose passes null, and the friend controller already treats a null onClose as nothing to call. OpenDialog_WebView without isNews passes false. For stamina, only the mode-taking opener and a close are needed. The inventory-expand dialog gets only a close wrapper for now.

For YES/NO I add two conveniences. The (content, onTapYES) form delegates to OpenDialog_YESNO(content, onTapYES, null). That probably relies on an existing three-argument overload taking content and two actions, which I should confirm resolves as intended and does not recurse. The (title, content, onTapYES, onTapNO) form fills the buttons from Localization.Get("Generic_Button_YES") and Localization.Get("Generic_Button_NO"). It calls the controller's OpenDialog without forceInFront, so I need to check that the controller has such an overload and what it defaults to. I also need to confirm that both localization keys exist.

Other changes are required. Every new field must be wired in the scene or prefab that holds DialogManager, or the first call throws a null reference. The controllers' public methods must match these signatures exactly, for example ConfirmRewardController.Open(reward, message, onYes) and NotificationChallengeController.Open(challenge). Call sites that currently reach controllers another way should move to these wrappers.

A test should pin down the forwarding. Each wrapper must reach its controller with the same arguments. The friend overload without onClose must pass null. The web view overload must pass isNews as false. The four-argument YES/NO must show the localized YES/NO labels and invoke the right callback for each button. It is also worth checking that opening the shop before a birthday is stored routes through the age confirmation first. The shop controller handles that, but the entry point here must not bypass it.